On the category list of a product-specifications view model, a failed load that is later retried and succeeds still shows the error message over the loaded categories. The error state should clear once the categories load, so users are not told the load failed after it worked.

The method that builds the category list filters the categories whose ParentId matches the top-level category's CategoryId. It then sets ImageLabel from the first entry, falling back to TopLevelCategoryName, and publishes the result through CategoryList. It never resets ShowErrorMessage. That means a retry after an earlier failure leaves the error overlay up even though the data arrived. The new compare view models use the same ShowErrorMessage and retry pattern, so this page should behave like them.

I'll set ShowErrorMessage to false at the end of the success path. I'm also replacing the _categoryList field in that method with a local collection that is assigned once through CategoryList. That way bindings see one complete collection and never a half-filled field. I still need to check whether anything else reads _categoryList directly. A test should force a load failure, retry successfully, and assert that the error is hidden and the subcategories appear.